The startup code keeps the parsed configuration's `SimulatorControl` in a variable called `simCtrlClone`. That name suggests a copy when it is really the same object the simulator holds, and it misleads anyone reading how command-line overrides reach the main window. Give it an accurate name without changing any behaviour.

At startup the code parses the configuration file into a simulator. If that succeeds, it applies the command-line overrides such as auto-start and writes the file back with `SaveXmlConfigurationFile`. It then assigns `simulator.SimulatorControl` to `simCtrlClone` and passes that to the `MainWindow` constructor. Nothing is cloned, so the variable holds the same object the simulator owns, and "clone" wrongly implies that edits to it would be isolated. I am renaming it to `simulatorControl` because it matches the property it is read from. I am not introducing an actual clone: that would change behaviour, and the window receives the object right away in any case.

The null case stays as it is. When parsing fails, the variable remains null and the window falls back to its own defaults, so I only reword that comment to use the new name. The name is local, so nothing outside this method needs to change. It fits a wider cleanup of unclear names elsewhere. No new test is needed beyond confirming that startup still passes the same object, or null, to the window.